The IL hook events declare their type as `MonoMod.Cil.ILContext.Manipulator` without qualification. Inside namespaces such as `IL.Terraria` or `IL.ReLogic.Peripherals.RGB.Corsair`, `MonoMod` can bind to a nearer namespace of that name instead of the real library, and then the hooks fail to compile. Every IL hook event's type should always resolve to the real MonoMod delegate, whatever namespaces sit around it.

Each IL hook class, for example the one holding `CanScan` and `ScanZonesFor`, exposes `public static event MonoMod.Cil.ILContext.Manipulator`. C# looks up a leading `MonoMod` from the innermost enclosing namespace outward: `IL.Terraria.MonoMod`, then `IL.MonoMod`, then the global one. If hooks are ever produced for types in a `MonoMod` namespace, or some nested namespace happens to use that name, the event type would probably bind to the wrong place and break compilation across many files. The accessors already call `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and use `typeof(global::Terraria...)`, so the declared type is inconsistent with them.

The fix is to prefix the event type with `global::` in every IL hook file, covering nullable `Manipulator?` declarations, constructor events and method events alike. I prefer this to a using alias because it needs no per-file setup and matches how the accessors already look. Other unqualified names, such as `System.Reflection.BindingFlags` and the `On.Terraria...` generic argument, probably carry a similar risk and still need a look, but this task is only about the event type. A useful test compiles the hooks next to a namespace named `MonoMod` nested under `IL` and checks that every event still binds to `ILContext.Manipulator`.